Several parameters and locals in the harvesting-fruit mini-game UI script have names that say nothing, or are wrong. SetAgainUI and SetLevelBtnUI both take a bool called isnextUI, although neither method deals with a "next" screen. SetArrowUI keeps the arrow panel in a variable called Arrowui. Each name should describe what it holds, so readers can follow the show/hide logic without being misled. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

Right now SetAgainUI(bool isnextUI) passes the flag only to the SetActive call on the parent of _AgainUI, and only in the failure branch, where the "失败" sound plays. SetLevelBtnUI(bool isnextUI) passes the same flag to _LevelBtn.SetActive and its negation to the parent of _ArrowUI, so the level grid and the in-level arrow and star display swap with each other. The name isnextUI looks copied from some other "next" method, and it suggests a meaning neither method has. I'll name each parameter after what it controls: isAgainUI and isLevelBtnUI.

In SetArrowUI, the local Arrowui holds the parent GameObject of _ArrowUI, and the loop turns on each of its children. It is a container, not the arrow UI itself, so arrowPanel reads better. The lowercase first letter also matches the local naming style. I'm renaming rather than restructuring, even where the code invites it: the SetActive calls on parents and the Debug.Log could be tidied, but that would change behaviour or output. This pass should be pure renaming.

Parameter names are not part of a method's signature in C#, but callers can still refer to them. Any caller that uses named arguments, such as isnextUI: true, would stop compiling, so I still need to search for those. Positional calls and any UnityEvent bindings made in the inspector are unaffected, because they bind by method name and argument type, not parameter name. Beyond a clean compile there's little to test. A quick play-through should confirm that failing a level still shows the retry panel, and that toggling the level buttons still hides the arrow and star display.